Loading a GSC setup file reports its outcome with result names that no longer match the ones the result enum and its callers now use. The command-line example, for instance, checks for a complete load. The loader should report the same named outcomes: unreadable file, unrecognised setup, and finished load.

The load method creates a registry, loads the custom file, and checks the root node and link pair against GscSetupData.KnownRoots. It currently returns InvalidTarget when the pair is unknown, Failed when any exception is caught (after tracing the message), and Succeed otherwise. The GscSetupImportResult enum is being redefined with None, FileOpenFailed, FileNotFound, InvalidSetup and Complete. The old names no longer exist, so this method has to move to them. The mapping is direct: an unknown root becomes InvalidSetup, a caught exception becomes FileOpenFailed, and the normal path becomes Complete. I also update the comment above the KnownRoots check so it names InvalidSetup.

I keep the control flow exactly as it is. The early return still leaves _GscSetupData untouched, so earlier setup data survives. I don't introduce FileNotFound here because the current catch cannot tell a missing file apart from other load errors. Other callers that compare against the old names probably still need a look. A test should pin that an unknown root returns InvalidSetup and keeps the prior data, that a load exception returns FileOpenFailed, and that a valid file returns Complete.